After saving and reloading, several upgrade prices and countdowns differ from what they were before the save. The auto-clicker, hacking-countdown and payday-countdown prices come back at different values than buying those upgrades produces. Buying the hacking-countdown upgrade also shortens the countdown by less than a reload of the same save does. Loading a game should reproduce exactly the prices and countdowns the player had. Otherwise reloading quietly makes upgrades cheaper or dearer and changes timers, which breaks the game's balance.

The load path in Economy recomputes derived values from the saved counters, but its formulas disagree with the purchase ones. On load, hackingCountdownStartPrice is bonus * 500 + 500, while the purchase sets bonus * 1000 + 1000. On load, hackingCountdown is 30 - bonus * 2, while the purchase uses 30 - bonus * 1. The faucet clicker and payday prices, and paydayCountdown, are probably off in the same way. Loading uses amount * 100 + 100, bonus * 250 + 250 and 180 - bonus * 10. Those likely do not match the buy methods, which I still need to check.

I'll make purchase and load agree and keep the current prices as the reference. The faucet becomes amount * 50 + 50, the hacking countdown price bonus * 1000 + 1000, and payday bonus * 500 + 500 with a 5-second step. For the hacking countdown I keep the 2-second step from the load path and change the purchase to match. I could have changed load to the 1-second step instead. I chose 2 so a reload doesn't change what players with existing saves see. Pulling each formula into one shared helper would stop this drifting again, but for now I'm only aligning the constants.

In the tests, the upgrade-purchase test now expects hackingCountdown to be 28 after one purchase. The save/load test should set hackingCountdownStartBonus and paydayCountdownStartBonus to 1 before saving. After loading, it should assert faucetClickerPrice of 150 for two clickers, hackingCountdownStartPrice of 2000 and paydayCountdownStartPrice of 1000. This pins that loaded prices follow the purchase formulas.